The screen tests and the GUI dialog tests each set up App and its GUIMgr by hand, and the two setups already differ. GuiDialogTests skips steps the game's start takes. Both classes should start App the same way, matching the real start order, from one shared place.

Today the ScreenTests constructor configures EngineHost and touches GStatusMgr.Instant before creating the event manager. The comment there says this is because the status manager makes an event manager that the frames update. It then calls TestSupport.CloseAppDumpers, runs App.Init, creates ResMgr, and instantiates the GUIMgr prefab. GuiDialogTests copies most of this but leaves out the GStatusMgr step and the dumper closing. So its App can start in a different state from the game's and from its sibling class. That is the drift I want to stop, because any future fix to the boot order would otherwise need to be made twice.

I'm moving the sequence into TestSupport, which already holds the shared boot helpers, as StartGUI(persistent). It returns the GUIMgr and also sets App.GUIMgr. Each constructor keeps its own temp directory and its class-specific follow-up work. ScreenTests still runs InitGUITask, and GuiDialogTests still sets up its dialog templates.

One catch is that GuiDialogTests now gets the status manager and the dumper closing too. I need to check that its dialog tests still behave with that. A test should pin down that after setup the returned GUIMgr is the same object as App.GUIMgr, in both classes.